When an asteroid hits the ship or its shield, and the ship was not active when the asteroid started, the collision handler fails because the ship's transform was never captured. The impact push toward or away from the ship should work no matter when the ship became active.

The asteroid's trigger handler calls healthAndDamage.Impact with a direction computed from this.shipTransform.position minus selfTransform.position. This happens in both the ship branch and the shield branch. The existing comment admits that shipTransform is set only if the ship was active at Start. If the ship spawns or is re-enabled later, the field stays null and the direction calculation throws. In the ship branch, that happens right after damage has been applied.

The fix I want is a lazy lookup. Just before each Impact call, if shipTransform is null, I assign it from GameObject.FindWithTag("Ship").transform. That keeps the cached reference from Start and only pays for the search on the first collision that needs it. I could move the lookup into Update or re-run it every hit, but that would search needlessly. I'll also update the comment in the ship branch so it describes the lookup instead of the limitation.

One edge case remains. If no object tagged "Ship" exists at all, FindWithTag returns null and .transform still fails. I'm accepting that, since a collision with the ship or shield implies a ship is around. A test should spawn an asteroid before the ship, then collide it with both the ship and the shield, and check that knockback is applied without errors.